When the K4 estimate screen (frmCNCT_DUTOAN) opens with estimates already saved, the first estimate in the left-hand list is highlighted but nothing is loaded. The header fields are blank, the detail grid is empty and the Sửa (edit) button stays off. Under .NET the first listed estimate is loaded on opening, but under Mono it is not. Opening the screen should show the first listed estimate, with its voucher number and detail lines filled in and Sửa enabled, the same on both runtimes. That way users can see and edit it right away.

As I understand it, K4's Load binds the estimate list into dgrLeft while it is deliberately ignoring the list's selection events. On .NET, a grid that is bound before it is shown makes its first cell current as it becomes visible, and that raises SelectionChanged after Load has stopped ignoring it. The form then loads that estimate. On Mono the current cell is set during the binding itself, so the only SelectionChanged arrives while the form is still ignoring it. Nothing fires afterwards, and no estimate is ever loaded.

I'd rather fix this once in IFS2008_DataGridView than special-case K4's Load. Other forms probably bind the same way and would hit the same gap. In OnVisibleChanged, the first time the grid becomes visible, I raise OnSelectionChanged if there is a CurrentCell. A private flag makes this happen only on the first showing, so hiding and reshowing does not reload. If the grid is empty, CurrentCell is null and nothing is raised. On .NET this may cause a second SelectionChanged for the same row. That should only reload the same estimate, but K4's handler still needs a look to confirm a repeat load is harmless and does not mark anything dirty.

The test should pin the user-visible result. I clear CTU_DT01, then use one form to save two estimates, DT01 and DT02, each with a 0081 line of 500000 in QUY_1. Then I open a fresh form and check three things together. The voucher number textbox must equal dgrLeft's first SO_CTU, whatever the list order is. The detail grid must have one data row, which is RowCount minus the new-row line. And tbMain's tbbtnEdit must be Enabled.